Several test classes each build their own copy of the scene's window system, and each copy differs slightly. One sets a tweener, one sets panels, one omits both, and each clears the static window lists itself. Tests therefore behave differently depending on which copy they use. A test can also leave stale static window or scene state behind for the next test. One consistent window scene and a reset that treats every test like a fresh scene are wanted.

This helper file has an internal static WindowsScene and a Shown helper. WindowsScene clears Windows' private "windows" and "windowsToWait" lists by reflection, then builds a Windows host and registers plain prefabs with a Camera, a UIPanel and a non-animating Window. The same logic appears, with small differences, in at least three other test classes. One of them sets panels, panelsInner and a Tweener, and another sets settings with animate off. The shared base setup is now taking over this work. It clears the window lists on every reset, and it nulls static scene references and delegates across the game assembly, plus every static reference-type field that is neither readonly nor constant in DataModel and SocialNetworkManager. It also offers a protected WindowsScene that returns the Windows and wires a tweener and panels. So the copy here must go, or it would shadow that helper and keep the older, thinner prefab setup.

The Advertisement.Reset call in this setup also goes. I assume the base reset now covers the static state it cleared, but I still need to check that. Shown goes as well. Any callers of it or of the local WindowsScene in other files need a look, and they probably should use the base helper. A test should pin down that a window opened in one test is not still the last window in the next test. It should also check that windows built by the shared helper actually show.